Several tests repeat the same two-step preamble to silence the ship's automatic fire: they set next_fire far into the future, then wait a second for bolts already in flight to clear. The duplication obscures the intent. The tests should express this once, in one shared place, as a readable step.

Right now, RocketsAreRemovedWhenTheyHitAnEnemy and the Bolt4 purchase test in RuleTests each set PlayerController.Inst.next_fire to 1e9f and then run Do("wait 1"). The boss test in GameTests does the same. The point is to stop the ship firing on its own and let the bolts already out leave the play area, so a freshly spawned enemy or boss isn't hit by stray shots. The idiom is opaque at each call site, and the wait length could drift between copies. I'll put it once in the shared Play base class as a protected static helper, next to StartLevel, with a summary explaining both steps. Each call site then just calls it.

The Bolt4 test re-enables fire right afterwards by setting next_fire back to 0. That still works, because the helper only delays firing. It doesn't change how the next shot is scheduled. Behaviour should be identical, so no new test is needed. The existing tests should pass unchanged.